The units-of-measure tests check that importing a file fills the table, but they never check what happens when the same file is imported again with the import/export window's update option ticked. That leaves an unguarded path: existing rows are supposed to take the values from the file rather than being skipped. I want the test to cover a re-import with update turned on and to confirm that an existing unit's name is overwritten. Regressions in that path would otherwise go unnoticed.

Today the helper `Act` clicks a menu item and drives whatever windows open. Message boxes get `Answer`, or OK if that button is missing. File dialogs get `File`. When the `IE.SYS_IE` window appears while `Application.OpenForms.Count` is 3, it gets OK once and then Close. The helper never touches the window's options, so every import runs with whatever `R_1` defaults to. `R_1` is probably the update choice. Because the test cannot ask for an update import, the overwrite behaviour has no coverage.

My plan is to give `Act` one more optional parameter, `Update` as Boolean with a default of False, and set `R_1.Checked` from it each time the handler reaches the import/export window, just before it clicks. The default keeps existing callers on an unticked box. That is only the same as before if the window's default really is unticked, which I need to confirm. I prefer a parameter over a separate helper or poking the form from the test body, because the window only exists inside the timer callback. Setting the box on both the OK and the Close pass does no harm.

In the import test, after the first import asserts Box, Kilogram, Piece, I run a second import of the same file with `Update:=True`. Then I assert the names become Box, Kilo, Piece. That expectation assumes the file changes between the two imports or already holds "Kilo" for KG, so I need to check how `File` is built. I am not asserting the messages from the second import, only the resulting names, because the completion text for an update run may differ.